The antenna windows leak hotkeys and handlers. A closed window keeps answering hotkeys, because it is never unsubscribed from the global hotkey event. Trying to close a window that refuses to close still drops its hotkeys, so it stays open but no longer answers them. When the window switches to another group whose antenna list has the same length, it keeps the old buttons, click handlers and hotkeys. When buttons are rebuilt, the old hotkeys stay registered. Fonts, brushes, dialogs and menu items are also created repeatedly and never released. Each window should hold only the hotkeys and resources of what it currently shows.

Today the constructor of this form subscribes an anonymous lambda to the static `HotKeyManager.HotKeyPressed` whenever the form is not a preview. Nothing ever removes that lambda. Every window opened over the session stays in the invocation list after it closes and keeps reacting to key presses. To remove the lambda later I need a reference to it. So I will keep it in a field, `hotKeyPressed`, assign it inline where it is subscribed, and unsubscribe it in `dxpAntennas_FormClosing`.

That closing handler has a second problem. It unregisters every antenna hotkey before it checks `AllowClose`, and only then sets `e.Cancel = !AllowClose`. A user's close that is refused therefore leaves a visible window whose hotkeys are gone. I will make both the unregistering and the unsubscribing depend on `AllowClose`, so a window that stays open keeps its keys and its listener.

In `UpdatePreview`, both `wantUpdateSet` and `wantUpdateGroup` are raised only when the argument is null and the current value is not. A different non-null group therefore never forces a rebuild. The control block rebuilds only when `Antennas.Count` differs from `antennaPanel.Controls.Count` or when `wantUpdateGroup` is set. A new group with the same number of antennas keeps the old buttons, with their old antennas, handlers and hotkeys. The preview caller works around this by calling twice: once with the group and no antennas, then with null set and group and only the antennas. I would rather fix the flags and have that caller pass set, group and antennas in one call. Both flags become simply "differs from current". This raises the group flag for any other group, and also for a null group (the subgroup antennas) once a group is set. Passing the same group again only refreshes, unless the count changed. I still need to check where `wantUpdateSet` is consumed further down, because it will now fire for a different non-null set where before it did not.

Once the block rebuilds more often, the old buttons must not leak. Before `antennaPanel.Controls.Clear()` I will walk `Buttons` and unregister each `old.Antenna.CmdWinHotkey` that is above zero, skipping this in preview mode. Preview windows never take part in hotkeys: they do not subscribe to the hotkey event, and I assume they register no keys either, so there is nothing to release. I will then dispose each old button. `Clear()` only detaches the controls, and the buttons' handles would otherwise linger.

The other leaks follow the same idea. The label font is replaced on each refresh, so I will dispose the previous one after assigning the new one. I should confirm the first font is not shared with other controls; it probably belongs to the label alone. The header paint handler creates a `StringFormat` and a `SolidBrush` on every paint, and both can be disposed after `DrawString`. Elsewhere, the modal dialogs in the antenna control, the rebuilt band submenu items and their images, and a `Process` object need the same treatment.

The test should open a set twice and check that the listeners on `HotKeyManager.HotKeyPressed` equal the number of open windows, so closed windows have dropped out. It should also check that a user's `Close()` on a window leaves it visible. Finally, registering that antenna's key combination should still fail, which shows the hotkey is still held.